When a multi-sensor's configuration is read from the device, the acceleration event window is lost. It always comes back empty, even though the wizard writes it. The value should survive a write and read-back so users see and keep the real setting.

The converter is asymmetric. ToMS_ACCELCONF writes fEventWindow from the DTO's EventWindow. The reverse mapping into MultiSensorAccelerationConfigurationDto copies nHPF, nLPF, nEventCount, fAlarmWindow and nSupervisionTolerance, but never reads fEventWindow. A summary comment above ToMS_ACCELCONF even records this gap. After a read, EventWindow keeps its default. If the user saves again, that default probably goes back to the device and overwrites what was there.

The fix is to set EventWindow = cfg.fEventWindow in the reading direction, in the same field order as the struct. The comment describing the asymmetry then becomes false, so it goes too. I keep the mapping as a plain field copy; no unit conversion seems involved, since both sides are float. A round-trip test should build a DTO with a non-default EventWindow such as 1.5, convert it to MS_CFIG, marshal to bytes and back, and assert that EventWindow comes out unchanged, alongside the other sections.